The 3D volume model view no longer matches the render device's current API. Its calls that reload volume image data and push render options (sampling rate, brightness, ray function, darkness, slice range, threshold, color clip range, opacity, smoothness, empty-space skipping) use method names the render device no longer declares. The project fails to build until they are fixed. The view should use the render device's current entry points and pass the same arguments in the same order. Volume rendering should look and respond exactly as before, with every option still sent on each draw.

The volume model's draw path calls into m_Chart.m_rd in two places. Once the image exists, the branch for a non-null m_vmImage reloads the volume with m_imgData, m_width, m_height and m_amountOfSlices. After that, a block pushes every render option on each draw, as its comment says, so the GPU side always mirrors the current property values. All of these calls use the SetVolumeModel* names and ReloadVolumeModelImage. The render device now exposes these operations under Update* names, so these calls probably no longer resolve, and this file breaks the build.

This is one piece of a wider realignment with the render device and chart object. Call sites elsewhere are being moved at the same time: IsPointOverRenderDataXY becomes IsMouseOverDrawData, and the older renderer references (_renderEngineDX, m_csRenderer) now go through m_Chart. So what I am fixing here is naming and wiring, not rendering behaviour. Every call keeps its argument list and order: the float casts of the RGB triplets, the min and max XYZ of the slice range, the m_ClipColorRange flag on the clip call, and the six sampling-rate values including m_inerthness.

I could put thin wrappers with the old names on the render device and leave this file alone. That keeps two names for every volume operation, and later callers would have to guess which one is authoritative. The rest of this refactor updates call sites rather than adding aliases, so I do the same here and point each call at the device's current method directly.

The target names have to match their declarations exactly, including the unusual spellings UpdateVolumeBrtightness and UpdateVolumeThreashold. Clip range maps to UpdateColorToClip, and empty-space skipping maps to UpdateVolumeEmptySpaceSkippingSamplingRate. I still need to confirm that each one's parameter types line up. That matters most for the sampling-rate call, which passes SamplingRateRange.Start and .End, and for the ray-function enum. A silent overload or implicit conversion there would hide a mismatch. Correcting the spellings would mean touching the declarations and every caller, so that belongs in its own change.

The control flow stays as it is. The reload still runs only in the branch where m_vmImage is non-null, and the option pushes still sit inside the same try with its catch. Because the options are pushed on every draw and not only when the options-changed flag is set, a wrong mapping would show up immediately, as visibly broken rendering. One case deserves attention: the option block runs after the image branches, so if m_vmImage can still be null there, the device methods see it as null just as before. I should check that the Update* methods tolerate that the same way the old ones did. I also need to search the project for any other callers of the old names, since other files are changing too.

For verification, the first bar is a clean build across the render device and all the views touched. Beyond that, a test should render a volume and check that changing each option reaches the device: brightness, darkness, threshold, clip range with clipping toggled, opacity, smoothness, slice range, ray function and empty-space skipping. Ideally it spies on or records what the device receives, so a swapped argument or misrouted call is caught. It should also show that replacing the image data reloads the volume with the new width, height and slice count.